The combo argument and item classes in the IFC400.ER0_0_1 device files still implement `Components.Contract.IStandardComboMember<T>`. The panel's selection controls now work against `HMI.Core.ContractGeneration.IStandardComboMember<T>`, and they take the argument as `HMI.Core.IComboTypedArgument<T, …>` over that interface. Because of this mismatch, these lists cannot be shown or edited through the shared selection controls. They should satisfy the HMI.Core.ContractGeneration contract in the same way the MFC400S lists do. Current behaviour must stay exactly as it is: the lazy field caching, the conversions, the cast on assignment and the lazy enumeration.

Today each list in this file is a pair of classes. The first is the argument, such as `Gdc_01900_28_SEO_PF_SIM_CORR_VOLUMEFLOW_CTRL_FormatInfo_ItemTypedArgument<T>` or `CompensatedVolumeFlowSimulationValid_FormatInfo_ItemTypedArgument<T>`. It derives from `ComboTypedArgument<T, Item<T>>` and explicitly implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`. Its `ValueAsCombo` getter returns the base value. The setter casts the incoming member to the concrete item type, and a member of another type throws InvalidCastException. `AllValues` re-yields the base list on every call. The second class is the item, such as `ConductivitySimulationValid_FormatInfo_Item<T>`. It explicitly implements `Value`, `Name`, `Help` and `ExtraInformation` of `Components.Contract.IStandardComboMember<T>`. Each property converts a cached field through `EnumFieldConverter<…>.ConvertFrom`.

The problem is the interface identity. The combo member contract the selection controls consume probably lives in `HMI.Core.ContractGeneration` now. The MFC400S files and another IFC400 file are being switched to that interface in the same way. A type that implements an interface with the same shape from `Components.Contract` is a different type to the runtime. Code that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` therefore never matches these arguments. The member signatures themselves do not change: `Value` returns T, `Name` and `Help` return `TextResources.ITextResource`, and `ExtraInformation` returns string. Only the interface that owns them changes.

I could add a `using` for the new namespace and shorten the names. That risks ambiguity wherever both namespaces stay referenced. It would also break the style of this file, which fully qualifies the combo interface types, including `TextResources.ITextResource`. Because of that full qualification, this file needs none of the `using TextResources;` lines the MFC400S files pick up. Another option is to implement both interfaces, or to wrap the items in an adapter for the controls. Either way, every explicit member would be doubled, along with the cast and enumeration logic. I would also have to decide which interface `AllValues` hands out. A straight retarget of every explicit implementation and of the base interface list is the smallest change that keeps one contract.

Every explicit member must move together. An explicit implementation `Components.Contract.IStandardComboMember<T>.Value` on a class that no longer lists that interface would not compile. Leaving the old base type in place with new member names fails the same way. So I need to change the base interface and all four members of each item, plus `ValueAsCombo` and `AllValues` of each argument, for every list in the file. That includes the pairs further down beyond the two I started with. After that, I still need to look at any remaining references to `Components.Contract.IStandardComboMember` elsewhere in the project. That includes consumers that cast arguments to the old interface, which would silently stop matching.

The behaviour has to stay identical. The setter cast still throws for a member of a foreign list. A null value passes through the cast unchanged. `AllValues` stays lazy and keeps no copy. Each item still reads its fields from `dataGetter` by id on first access and caches them. The interface `Value` still converts the cached int to T on every read without storing the result. None of these bodies should change.

A test should check that an item is assignable to `HMI.Core.ContractGeneration.IStandardComboMember<T>` and that its `Value`, `Name`, `Help` and `ExtraInformation` match the converted cached fields. It should check that an argument can be used as `HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. Through that interface, `AllValues` should yield the same items as the base list, in the same order. Setting `ValueAsCombo` to one of those items should round-trip, and setting it to a member of a different list should still throw InvalidCastException.